Highlighting checklist or deviation matches in the inspection checklist grid crashes with a null reference when a matching row carries no style of its own, which can happen for hidden rows or Eingabe rows. Such rows should still get the match highlighting, based on the grid's normal look.

Right now, for each row matching the filter, the code builds a style key from r.Style.Name plus "_ChecklistMatch" or "_DeviationMatch". If that key is missing from grdKontrolleCheckliste.Styles, it adds a copy of r.Style and sets the back colour. The comment already says that for hidden or Eingabe rows r.Style may not have been set at this point. When it is null, the Name access throws, and so would passing it to Styles.Add.

I'll compute one base style up front, r.Style when it is set and otherwise grdKontrolleCheckliste.Styles.Normal, and use it for both the key and the Add call. The alternatives are to skip unstyled rows or to assign them a style earlier. Skipping loses the highlight, and assigning earlier would touch other code paths. With the fallback, unstyled rows share "Normal_ChecklistMatch" and "Normal_DeviationMatch", which matches how they look anyway. A test should cover a matching row with a null style in both match modes: no exception, and the row gets the Normal-based match style with the expected back colour.